The purchase detail business class uses throwaway local names. In the per-line validation there is a `num` counter and a `dataRow` loop variable. The blank-line cleanup and `AddNew` reuse the same generic `dataRow` name. A reader has to work out each time that `num` is the row position reported with validation errors and that `dataRow` is a purchase detail line. I want these locals renamed so their role is clear at a glance. Behaviour must stay exactly the same: the same checks, the same order, the same messages, and the same row index in errors.

Today `CheckBusinessRules` first calls the base rules. It then walks `this.DataTable.Rows` with a loop variable named `dataRow` and an integer `num`. For each row not in the Deleted state it checks a series of codes against lookup lists: ITEM_OP_ID, ITEM_STATUS_ID, ITEM_ID, PRICE_LEVEL_ID, WAREHOUSE_ID, VAT_TAX_ID, UNIT_ID, UNIT_ID_EXTRA and UNIT_ID_WH. After the codes it checks that QUANTITY and QUANTITY_WH are zero together or nonzero together. A failure throws a `GARRERIAException` carrying the message key, the table name, the column and `num`. `num` goes up for every row, deleted ones included, so it is really the position in `DataTable.Rows`. `RemoveEmptyRows` uses the same `dataRow` name. `AddNew` calls its result `dataRow` too, even though it is the freshly created row.

The problem is readability only. `num` says nothing about its meaning, and it matters: it is the index the error carries, so its name should say "row index". `dataRow` is the type name repeated, not what the row is. So I will rename `num` to `rowIndex`, the loop variable in both methods to `detailRow`, and the local in `AddNew` to `newRow`.

I could also fold the nine near-identical lookup checks into a helper or a table of column, list and message key. The code clearly suggests that. I am not doing it here. The checks are not uniform. ITEM_ID goes through `TableManager.IsValidID` with `GetDmNoLoad` and a "1=1" filter. The others use `GetDm(...).Rows.Find`. The list names also vary in case, such as "dm_UNIT" against "DM_PRICE_LEVEL". A refactor would have to keep all of that, plus the check order that decides which error shows first. That belongs in its own change. Switching the loop to a `for` over indices would also make the counter implicit, but it is another structural change with no gain for a pure rename.

The edge cases to keep are all in the control flow, which I am not touching. Deleted rows are still skipped for validation but still counted. The `rowIndex++` stays outside the RowState check, just where `num++` sits today. Blank values after trimming still skip their lookup. `RemoveEmptyRows` still only calls `RejectChanges` on Added rows with an empty DESCRIPTION and ITEM_ID, and still restarts its scan after each removal. `AddNew` still calls `EndEdit` before returning.

Nothing outside this file should need to change. These are method locals, and `GARRERIAException` receives the index by position, not by name. I will still check that nothing in the class shadows or clashes with `rowIndex`, `detailRow` or `newRow`. Each must compile to the same meaning.

A test should pin down the index carried by the error. Take a table with a deleted row ahead of a line with an invalid unit code. The exception should name UNIT_ID and carry that line's position in `DataTable.Rows`, counting the deleted row. A second test should cover a line with QUANTITY nonzero and QUANTITY_WH zero, and the reverse case. Both should raise MSG_INVALID_QUANTITY_WH against QUANTITY_WH. A third should show that `RemoveEmptyRows` drops every added blank line and keeps loaded empty ones.